The PST size-splitting logic in MainWindow is hard to read. Its state lives in four fields with meaningless hex-like names. One chooses the size cap, one records that a split happened, one counts the numbered part files, and one holds the folder created in the new PST. Anyone who has to debug why a PST rolled over, or what the "_N" suffix means, has to trace each field by hand. Rename these fields to names that describe what they hold. Behaviour must not change: the same thresholds, file names, display names and folder handling.

CheckPstSize reads the current output file's length and compares it with a cap. The cap is chosen by an int field: 0 maps to 2147483648, 1 to 5368709120, 2 to 10737418240, and any other value keeps the 2147483648 default. If the file is larger than the cap, the method does several things. It sets a bool, increments a counter, and disposes currentPst. It then builds a new path by removing the last four characters of lastOutputPath and appending "_" plus the counter and ".pst". It creates a Unicode PST there and renames the store to storeDisplayName plus "_" plus the counter. Finally it adds the first folder to the root and stores the result in a FolderInfo field. Those four fields have opaque names, and that is the only problem I am solving here.

I'll call them pstSizeLimitIndex, pstWasSplit, pstPartNumber and splitPstFolder. Those names match how this method uses them. I'm not renaming locals like maxSize or newPath, and I'm not collapsing the if/else chain into a lookup. Either would be a behavioural edit dressed up as a rename, and the fallback for out-of-range indices has to stay exactly as it is. bTempFlag keeps its name too, since its meaning isn't established by this method.

MainWindow is a partial class, so these fields are probably read or written elsewhere. Likely places are where the split option is set from the UI, where the counter and flag are reset between runs, and probably where the completion message checks whether splitting occurred. Every reference in the other partial files has to be renamed too, or the build breaks. A search for each old identifier across the project will settle that. The other partial files are getting the same treatment for their own opaque fields, such as the Notes and IMAP ones, so I'll keep the naming style consistent with those.

Since this is a pure rename, the existing behaviour is what a test should pin down. The three size indices plus an out-of-range value must each give the expected cap. Crossing the cap must produce "_1", then "_2" on the next rollover. The store display name must carry the same suffix, and the created folder must be assigned both to the ref parameter and to splitPstFolder.